The Ebx classes in namespace Sdk.Ebx spell their pointer-field type in three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. The fully qualified forms tie every one of these classes to one exact namespace for that type. That makes the code harder to keep consistent, and it means any change to where the type is resolved from would need edits across many files. I want every pointer field and property in these classes written the same short way, with no change to their layout or metadata.

Right now many backing fields and public properties in these classes are declared as `Sdk.PointerRef`, and some use `global::Sdk.PointerRef`. Examples are `_CustomData`/`CustomData`, `_BridgeController`/`BridgeController` and `_DatasetPreSaveAsset`/`DatasetPreSaveAsset` in this file, plus the `_UpdateDataPtr` fields on the Fb*Update scene ops. Each is pinned to the `Sdk` namespace by name, while other spots in the project already write `PointerRef` bare. I want one style: the unqualified `PointerRef`, left for normal C# lookup to resolve from inside `namespace Sdk.Ebx`. I prefer that over making everything `global::Sdk.PointerRef`. Full qualification is exactly what makes relocating or aliasing the type painful, and the bare form already shows up in other classes. One related file only carries a comment mentioning `FrostySdk.Ebx.PointerRef`, and I'm rewording it to match.

The main risk is name lookup. Inside `Sdk.Ebx`, an unqualified `PointerRef` first looks in `Sdk.Ebx` and then in `Sdk`. If a type or member named `PointerRef` sits closer in scope, it would win, for example a nested type or a property with that name on one of these classes or their bases. That still needs a look across the affected classes. The attributes should not be touched at all: `HashAttribute`, `EbxFieldMetaAttribute` offsets such as 48U, 56U and 64U, `FieldIndexAttribute`, and the layout summary comments. Only the type spelling changes. Many more classes need the same edit, so I'll sweep the whole Ebx set rather than stop at the ones in hand.

For verification, the project must build. A reflection-based test should confirm that every field and property previously declared as `Sdk.PointerRef` still resolves to the same runtime type. It should also confirm that the hashes, field indices and offsets read back unchanged. Reading and writing an asset that uses these pointer fields should give identical results.